Several flows misbehave and the tests need to cover them. If loading the next page of results fails once the server is reachable again, scrolling skips results instead of resuming where it stopped. A city change that fails on the server is treated like a success instead of leaving the user on the city page after the error. The "Personalizza le tue ricerche" advice is not offered again after about ten days once it was dismissed early. The call button should follow the same working-day hours as WhatsApp. Reggio Emilia is now a selectable city. The tests must pin all of this down.

The scroll test today only checks the happy path: start in Milano, see "di 45", scroll, and get ids 1 to 45. I want it to first make the device unavailable, scroll so the next-page request fails, bring it back, scroll to top, and still expect exactly 1 to 45 on the next scroll. In the page model the page counter is advanced before the request. On failure with an existing list (not clearAll), nothing rolls it back, so the next successful load probably jumps a page. Decrementing _currentPage in both catch branches when !clearAll fixes that. The test pins it down by requiring the complete, ordered range.

For the city change, the failure path shows the "Errore" alert but then calls onCompletion(true), so the caller probably acts as if the change worked. Passing false there is the smallest fix. The test will pick Milano while unavailable, confirm with "Sì", assert the alert title is "Errore", dismiss it, and assert the top page is still CityPage. The picker list now includes "Reggio Emilia", which comes from the test data, so that expectation changes too.

The advice test currently starts at three days and goes straight to accepting Torino. I want it to dismiss with "Non ora" at three days and see TimesThatChooseCityAdviceWasShown equal to 1. Then it restarts at twelve days and still gets the "Personalizza le tue ricerche" alert. Today the counter is set to 1 up front and bumped to 2 past ten days, which probably makes the later thresholds unreachable. Setting it to 0, 1 or 2 by age (more than 10 days, more than 30 days) likely leaves room for ProposeChooseCityAdvice to count the showing. I still need to confirm where that increment happens.

For calling, the page model checks only the hour, from 8 up to but not including 20. I want it to use the same working-time check as WhatsApp, IsInWorkingDateTime. In the tests I replace the inline hour check with the Working helper the other test file already uses, so the expected "Aperto: tel:..." log follows one rule. I should verify that Working and IsInWorkingDateTime agree on weekdays and hours, or the test will flake on weekends.